In EquipItems and EquipRandomItem, the local that sets the upper bound for random item quality is named `itemCount`. It really counts quality levels, not items, so readers confuse it with the item list's size. The name should say what it means, with behavior left exactly the same.

Right now EquipItems sets a local `itemCount` to 12. For each entry in itemIDs that resolves to a base item, it passes `itemCount` as the exclusive upper bound to Random.Range when picking `InvGameItem.Quality`, so quality falls in 0..11. The comment above it already explains this. The name is misleading, though: the loop right below iterates over `itemIDs.Length`, and a reader could easily take `itemCount` for the number of items to equip. EquipRandomItem has the same pattern, and there `items.Count` sits right next to it, which is worse.

I'm only renaming the local to `qualityCount` in both places. The value stays 12 and the Random.Range call keeps its form, so behavior is unchanged. Deriving the bound from the Quality enum's length would be cleaner, but it could change the range if the enum has more than 12 values, so I'll keep that separate. A test would only need to confirm that quality still lands in 0..11.